Map units today have no way to play their death sound except by hand, and every play-once animation must name a follow-up loop even when none is wanted. Subclasses need a simple way to fire the death sound, and to play an animation once with no loop after it, so death and similar sequences read cleanly.

Right now PlayAnim(anim, loop) yields the view's PlayAnimRoutine for the current direction and then starts the loop only when loop is not null. A null loop already works, so every caller who wants a plain one-shot has to pass null by hand. Making loop default to null fixes that with no change in behaviour for existing callers. There is also no shared way to play the death sound. I add a protected DeathSfx that calls _audioPlayer.SafePlay(_sfxDeath). It lives next to the animation helpers so subclasses can sound it at the right point in their death routines without touching the audio player or its field themselves.

SafePlay is probably the guard against a missing clip or player, but I should check that. Keeping the helper protected means outside code cannot trigger it. I also need to look at which subclasses, probably the boss and prop death flows that change alongside this, should call it, and make sure none of them already play the sound elsewhere, or it will play twice. A test should confirm that PlayAnim with only anim leaves no loop running, and that DeathSfx plays the death clip exactly once.